The data-exchange tests do not check a real sale. They write a bill straight into the local tables and add a made-up `t_UserLog` row, then check that head office received them. That proves the upload can copy rows. It does not prove that a sale rung up at the till goes up correctly with its lines, its payment and the user log its price edit writes. These tests should sell through the sale window, with a price edit and a cash payment, and then check that the upload matches that sale.

Separately, the mall-orders window now loads its data after it appears instead of while loading. The tests that open it need to cope with that.

The tests call `SaveBill(990301)` and `SaveBill(990311)`, which insert a fixed bill of 2 x 矿泉水 at 2.00 and 1 x 可乐 at 3.00, paid 10.00 cash. The first test also inserts a `t_UserLog` row by hand, with key `mChangeDjBz` and content `EX990301`. After the exchange it asserts the `EX990301` bill at head office has 2 lines, a 10.00 payment and that one user log. None of that data comes from the till's own save path, so a fault in how a sale writes its bill, payment or log would not show up here.

I want a helper that rings up a sale through the `SaleWindow`. It scans `1001` twice and `6901234567908` once, then types 2.8 into `txtSendKey` and presses Home to edit the price, which should write the `mChangeDjBz` log. It then answers `frmSetBalance` with 10 in `txtAmount` and confirms with Enter. It returns the bill number read from `txtBillNo`.

A second helper turns that number into `KInterID` by querying `Pr_PosK`. If the number is wrong, `Rows[0]` throws, so the test fails loudly instead of checking the wrong bill. Because the ID is not fixed any more, each test declares `iBill = 0` before the try block, and the finally block calls `DeleteBill(iBill)`. I keep `SaveBill` in place, since other tests in the file may still use it.

The expectations follow from the sale. The total is 2 x 2.00 plus 2.80, so `PRealAmount` is 6.8. The payment row should also hold 6.8, not the 10 tendered. I'm reading this as the payment recording the net amount after change; the assertion will show whether that holds. The line count becomes 3, which probably means each scan makes its own line; I need to confirm that against the sale code.

For the log, I can't know the exact text the price edit writes. So I'll assert only that head office has at least one `mChangeDjBz` row whose `FContent` contains 2.8, rather than insisting on a single row. The existing check that no local log is left with upload flag 0 still covers the upload side. The finally block no longer deletes the hand-made `EX990301` log, since that row is gone.

The offline test gets the same treatment: it sells through the window and asserts that `K_UpBz` stays false for the new bill.

The other change is in `frmMallBillView`. It now binds its data in a `FormShowed` override instead of its `Load` handler. That means the grid, and any "无法连接总部服务器，读取商城订单失败！" prompt, may appear only after the dialog handler has started. In the offline test, asserting `win.Shown` after the click is therefore unreliable. I'll move the check into the `Answer` callback: it waits for that message and only then closes the form.

In the mall-orders test, the callback reads the grid immediately. It should first wait for `grid.Rows.Count > 0` before listing rows and picking `M990321`. The alternative is keeping the binding in `Load`, but that is exactly what the form is moving away from, so the tests should follow it.

The tests should pin down:
- the head-office bill is under the head-office shift and has 3 lines, 6.8 as its real amount and a 6.8 payment;
- the local bill is marked uploaded and carries the head-office ID in `FHeaQ_InterID`;
- the price-edit log reached head office;
- offline, the bill stays unuploaded and the mall prompt appears before the window closes.